The full-screen media popup does not cope with being loaded before its media has opened, or with being loaded more than once. When the duration is still unknown, opening the popup fails instead of showing the player. Closing and reopening the same popup leaves extra progress updates running, and the progress polling keeps going after the popup leaves the tree. The popup should open at any time, the progress slider should get the correct range once the length is known, and there should be exactly one update loop, active only while the popup is on screen.

Right now DymediaElementPopup_Loaded reads NaturalDuration.TimeSpan without any check. The doc comment on that method already admits this throws while the duration is still unknown, so loading the popup before MediaElement has opened its media crashes. The same handler also builds a new DispatcherTimer on every Loaded and attaches looper_Tick to it. Nothing ever stops that timer. A second load therefore leaves the first timer ticking while a new one starts, and polling continues every 100 ms after the popup is gone.

My fix has three parts. In Loaded, I set sliderProgress.Maximum only when NaturalDuration.HasTimeSpan is true. I create the timer only once, while looper is still null, and start it on every load. I stop it in an Unloaded handler using a null-conditional call, because Unloaded could in principle run before any Loaded. I could have waited for MediaOpened to set the maximum, but looper_Tick already guards on HasTimeSpan and TotalMilliseconds > 0. Setting Maximum there, just before Value, covers late-opening media and a source that changes its length. It costs one property write per tick, which is cheap, and it needs no new event subscription. The slider range stays in milliseconds. Stopping the timer on Unloaded, instead of throwing it away, means a reload reuses the same instance and the same single Tick subscription.

A test should load the popup with media that is not yet open and assert that nothing throws. It should then open the media and check that Maximum matches the duration after a tick. It should unload and reload the popup and check that exactly one timer is running. A zero-length or unknown duration should leave Value untouched.